In the invoice detail window, the account lookup for CodPC is set up to browse the ledger masters (MASTRO) instead of the counterpart accounts that invoice lines post to. It should offer the counterpart-account lookup, matching what the other line-editing windows use.

Today InvoiceDetailWindow calls GarroNor.ALRINO.SetLinkTables on LinkTableCodPC with GEA_SetLinkTable.MASTRO. That lookup kind is wrong for an invoice line's account field, which needs the counterpart account (contropartita). The journal line, supplier invoice and DDT row windows use or are moving to GEA_SetLinkTable.Contropartita for the same kind of field. So I am switching this call to Contropartita too. I am keeping the empty caption, the empty filter and the True/True/False flags as they are. The CodChanged handler wiring to CodPCChanged stays unchanged.

I am not adding a special lookup kind for invoices. A shared one keeps the behaviour the same across windows. CodPCChanged probably validates against the account table. It still needs a look to confirm it accepts every code the Contropartita lookup can return. A test should check that the CodPC lookup in this window lists counterpart accounts and that picking one fires CodPCChanged. The hidden non-deductible VAT field, which is still bound, should be unaffected.